The two ranking-list reply handlers in the market detail view model each carry their own copy of the same logic. One handles the SH/SZ list and the other the hot list. The logic marshals to the UI thread, checks that no menu item key is set, that the quote board and the MRI combo box exist, and that the matching ranking is still selected. Then it reloads the board and refreshes market details. The copies differ only in the ranking name and the list. Any fix to this check has to be made twice and risks drifting. Both handlers should keep their current behaviour from a single shared definition.

Today, GetAllStockAck2 builds allStockQuoteSnapshotList from the static SZ/SH market entries followed by the other products in reply order. GetOptionStockAck2 stores the reply as allOptionQuoteSnapshotList. Each then runs an Execute.OnUIThread block. The block requires MenuItemKey to be null and allQuoteBoard and MRIComboBox to be non-null. It also requires the selected ComboBoxItem's content to equal a fixed ranking name: Constant.MRI_SH_SZ in the first handler and Constant.MRI_HOT in the second. If all of that holds, it calls LoadProducts with the handler's list and then GetAndShowMarketDetails(MenuItemKey). The two blocks are otherwise identical, and that duplication is the whole problem.

I'm pulling the block into one private method that takes the ranking name and the snapshot list. Each handler keeps its own list assignment and then calls that method. I pass the list in rather than having the method read a field chosen by the name. That keeps the method free of a name-to-field mapping.

One edge case needs care. The lambda captures the parameter, so it loads whatever list was passed at call time. Before, it read the field when the lambda ran. The two can only differ if the field is reassigned between the call and the UI-thread run. The value passed is the one the handler just stored, so the board should show the reply that arrived. All the guards stay as they were, including the MenuItemKey null check and the null-conditional read of the combo box selection.

A test should pin three things. A reply for the selected ranking reloads the board. A reply for a ranking that is not selected leaves the board alone. Nothing happens when a menu item key is set or the board is missing.